The survey import has several faults. On a machine with a German locale, coordinates such as "5432,1234" come in far too large, because the comma is turned into a point and the point is then read as a thousands separator. Points removed by the height filter stay inside their lines. A point ID with no digits, or with a number too large for an int, crashes the check against the last imported number. And the highest point number from an import is never recorded as the last import number. Imports should give correct values and should not crash, whatever the locale.

Right now the Nordwert, Ostwert and Height values are read by swapping every comma for a point and then calling double.TryParse with no culture given. That uses the current culture. On a de-DE system the point is the group separator, so "5432.1234" is read as 54321234 and not as 5432.1234. The code comment already says the goal is 5432.123 after rounding. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which makes the point the decimal separator on every machine. The invariant group separator is the comma, and no commas are left once the Replace has run, so AllowThousands adds nothing harmful. A value like "1.234,5" turns into "1.234.5" and fails to parse, so it keeps its default, just as the comment says failed values do. I am keeping the comma-to-point step and the rounding to three places.

removePointHeightCheck takes a snapshot with ToList and then calls _data.PointList.RemovePoint on each point whose Z is at or below minZ, or at or above maxZ. That removes the point from the point list but leaves any line that refers to it holding a stale reference. The same file already has removePointsAndLinesFromDataContainerLists, and the last-import-number filter uses it. Passing each filtered point through that method is more consistent than writing separate line cleanup, and the comment at the call site has to change to match. One thing still needs a look. DeleteLiniesWithLessThenTwoPoints runs before the height filter, so if taking points out leaves a line with fewer than two points, I have to confirm that removePointsAndLinesFromDataContainerLists handles that case. From its name it probably drops such lines.

The last-import-number filter calls int.Parse on the first run of digits in each ID. If an ID has no digits, Match gives an empty string and int.Parse throws. A run of digits too long for an int also throws. I will put a small helper around int.TryParse that returns int? and gives null when parsing fails. In C#, comparing null with <= is false, so such points are simply not selected for deletion. They are kept, and the import goes on without crashing. I think keeping them is better than dropping them, because we cannot say they were imported before.

The method that writes the project and log data sets highestPointValue to int.MinValue and never changes it. Its own comment says LastImportNumber is therefore never set by that method. I will loop over the point list, use the same helper with the same \d+ regex so both places read IDs the same way, and keep the largest number found. If no ID yields a number, the value stays int.MinValue, which is what happens in every case today. Whatever reads highestPointValue later should still be checked to make sure a real number is written and int.MinValue is still treated as "not set".

Because the helper is shared, the filter and the recorder cannot read IDs differently. For example, "P0042" gives 42 in both. Only the first run of digits counts, so "A12B99" gives 12. That matches the existing rule and I am not changing it.

Tests should run the parse under de-DE and en-US and check that "5432,1234" becomes 5432.123 in both. A line should not still hold a point that the height filter removed. IDs such as "ABC" or "P99999999999" should not throw and should stay in the list. After an import with IDs "P0005" and "P0042", the recorded last import number should be 42.